The channel settings test doesn't change values the way a user does. It hands the view model a ready-made value for the relay holding time and relay function, so the cell tap and the choice dialog on the page are never exercised. A break in how the page offers choices or turns a picked answer into a stored value would go unnoticed. The test should tap the setting, answer the dialog the way a user would, and then check that the reopened channel shows the picked values.

Right now the helper `Set` builds a `SelectableValueCollection` holding one `SelectableValue` and runs `SetValueCommand` on it. That skips everything a user touches: nobody taps a cell, no dialog lists the choices, and nothing maps an answer back to a value. The test proves the view model persists a value it's given. It doesn't prove the page lets anyone pick that value.

I'll replace it with `Pick`, which takes the answer a user types. It runs `TriggerChangeValueCommand` with a `SelectableValueContainer` for the setting and a plain object standing in for the tapped cell. The call is wrapped in `BleAppUnderTest.Answering` so the dialog gets that answer plus a newline. The answer has to be given while the dialog is open, so `Pick` remembers the current `PersistanceCompleted` task and waits with `BleAppUnderTest.Until` until it's replaced. Only after that does it leave `Answering` and await the new task. Awaiting the old task would return before anything new had been stored. For the holding time the dialog answer is "2", the second entry, which is 3 seconds. I'll say so in a comment because the number alone means nothing. The relay function is picked by its text, "Switching". Once the direct-value helper is gone, the `ValueSelection` using is no longer needed, and the container type needs `Models`.

The test still reopens the channel and asserts `RelayFunction.Switching`. If the holding-time check compares against `RelayHoldingTime.For3Seconds`, it also confirms that "2" really selects 3 seconds. If a pick never gets stored, the `Until` wait fails with a message naming what it was waiting for, instead of the test hanging.